The PotentielPoints tool window does not compile. Its default length unit names a UniteLongueur member, Mettre, that is probably not defined, and the class seems to use layer-factory members it never declares. It should build again and default to metres, so the potential-points tool can be opened.

Today the field mUnite starts at Parseur.GeoProjections.IProjection.UniteLongueur.Mettre. That name probably does not exist on the enum; the member is METRES. The rest of the class probably reads and writes IA and IASource as fields, but only VAdd, mCC and mUnite are declared, so those uses fail to resolve. Other tool forms in the project have the same kind of gap and are getting missing fields and renamed enum members, so this fits a wider build repair rather than a change in behaviour. I will point the default at METRES and declare IA and IASource as private MyCoucheFactory fields. I will not rename the references, because the rest of the code expects those names.

There is one catch. The constructor's parameter is also named IASource, so inside New the parameter hides the field. Any assignment meant to store the source factory has to write to Me.IASource, and I need to check that the constructor body does this. I also need to check where IA is first set before anything reads it. A test should confirm that the class compiles, that a fresh instance reports metres as its unit, and that after construction the stored IASource is the factory that was passed in.